The font handling in the chart title code wraps its null checks and "same font assigned again" check in redundant casts to object. This clutters otherwise simple logic. The comparisons should read plainly while the disposal behaviour stays exactly the same.

Two places dispose the previous font before taking a new one. The first is where `nvjtw.m_fontRef` is rebuilt from `ChartExtensions.ToFont`. The second is the setter that disposes `m_fontRef` unless the same instance is assigned again. Both cast to object so that `!=` is a pure reference comparison. That only changes anything if the field's type overloads equality. It is probably a `Font`, and I don't think it defines `==`, but I should confirm that. If it holds, the plain `!=` already compares references, and the casts are noise.

I'll drop the casts and keep the conditions as they are. A null previous font is still skipped. Reassigning the identical instance still does not dispose it. The comment above the first check explains the cast, so it will need a look once the cast is gone. A test should pin two cases: assigning the same font twice leaves it usable, and assigning a different font disposes the old one.